Saved photos and user data do not load reliably. If loading user data fails, the save system still reports the data as loaded, and it does so before the life list has actually arrived. If a photo's image file has gone missing from disk, loading the photo album throws instead of showing the default placeholder. Two photos taken within the same second get the same file name, so one overwrites the other. When saving a file fails, the log message carries no useful detail. Loading and saving should behave correctly in all of these cases.

The user-data load method sets userDataIsLoaded to false in its catch block and returns. It also has a finally block that sets the flag to true. Because finally runs after the catch's return, a failed load still ends with the flag true. On the success path the flag also turns true as soon as that method exits, which is probably before the coroutine has waited for the life list and handed it to the local player through HandleLifeListLoaded. I will remove the finally and set the flag in the coroutine, right before OnDataLoaded.Invoke(). That way the flag means the same thing as the event: the data really has arrived. The catch still sets it false on failure.

LoadImageAsync only falls back to UIDefaults.Instance.DefaultPhotoTexture when FilePath is empty. A path that points at a deleted file goes straight to File.ReadAllBytesAsync, and that throws out of the photo-loading loop, so one bad record breaks the whole album. I will add a File.Exists check to the same early return. I could wrap the read in a try/catch instead, but the existence check matches the existing fallback and keeps real read errors visible. The method also creates its Texture2D before the early return, so every fallback leaves an unused texture behind. I will move the allocation below the check. The doc comment and the comment in the loop both need to describe the missing-file case.

PhotoFilePathGenerator builds names from the local time to one-second precision, so two captures in the same second share a path. I will keep the readable timestamp prefix and add a Guid in "N" format, so names stay sortable and are always unique. Existing files keep their old names, and nothing needs to parse these names.

The save error log interpolates e.Data, which is usually an empty dictionary, so I will log e itself to get the type, message and stack trace. The album entry and the camera code have related fixes that go with this, such as guarding the synchronous read. A test should check that a failed user-data load leaves the flag false, that OnDataLoaded fires with the flag already true, that a PhotoData with a missing file gets the default texture without throwing, and that two generated paths in the same second are different.